The preselector bypass lookup starts from bare literals (0.0, double.MaxValue, -1) as "no bypass" defaults for both bands. Their meaning lives only in a comment. The defaults should be clearly named and shared, with identical returned values for N9000A, N9000B and unlisted models.

Today the method sets lowestBypassFreq, lowestBypassFreqBand2 and the matching highest values to 0.0 and double.MaxValue, and sets both band indices to -1. N9000A and N9000B skip the model-specific branch, so those values are returned as they are. The leading comment says unlisted models also get them back unchanged. The literals carry a meaning: "no band" and "full range". A reader has to infer that from the comment, and the same meaning probably appears wherever callers test for -1.

I'll point each initializer at named members on PreselectorBypassHelper: a default lowest frequency, a default highest frequency, and a no-bypass band marker. If those members don't exist yet, I'll add them with exactly the current values, because any caller comparing against -1 or double.MaxValue must keep working. I still need to check other code for hard-coded -1 band checks that should use the same name. A test should pin down that N9000A, N9000B and an unlisted model still return band -1 and a range of 0 to MaxValue for both bands.